The player class in the DraraRel namespace no longer builds against the current input and interop layer. It still calls the old static input API for the active device and for looking up a device by joystick id. It uses a collide-result value and a backing-field name that no longer exist. It also reads a game object name straight from an option. Much of its own state that other code relies on is never declared, including registration status, controller, photon view, keyboard and mouse devices, and client linking. The class should compile and behave as before, and stray unused namespace imports should go.

Right now the class fails to compile in several places, and each one points at a reference that has gone stale. The device type getter picks the keyboard device for -1 and the mouse device for -2, and otherwise falls back to `Input.ActiveDevice`. It then reads `DeviceType` as a property. The device type name code looks up a joystick with `Input.GetDevice`. It also assigns the Rewired mouse type directly to a `PC_Controls.UseMouseType` local. `OptionCollideType` starts at, and resets to, `EOptionCollideResult.None`. The collision-reassignment error reads `value.gameObject.name`, and the disconnection getter returns `_IgnoreNextDisconnection`. On top of that, the class uses `RegistrationStatus`, `ERegistrationStatus.Finished`, `PV`, `Controller`, `KeyboardControl` and `MouseControl` without declaring any of them.

The input fixes follow the current API rather than bringing the old one back. The active device now comes from `InputManager.ActiveDevice`, and `DeviceType()` is called as a method. I still need to confirm that `DeviceType()` is an extension or method that exists for `InputDevice`. For joysticks I index into `InputManager.Devices` with `ElementAtOrDefault`. When the index is out of range this returns null instead of throwing, and the existing null check already turns that into a null name. The mouse type needs an explicit cast to `PC_Controls.UseMouseType`. That cast only works if the numeric values of the two enums line up, and it is worth checking, because the switch below it tells legacy input apart from no-mouse-or-cursor.

For collisions, the "nothing under the cursor" value is now `NotOver`, both as the default and when `OptionOver` is set to null. The error message names both options through `ReferredGameObject`, which matches how the previous option was already named. That needs `OptionLogic` to expose the getter. It does so through a native method pointer that is resolved in its static constructor after class init. The disconnection getter reads `_IgnoreNextDisconnection_k__BackingField`, so that field has to be declared under exactly that name.

Next I add the state the class already assumes. This covers a small `ERegistrationStatus` enum with `NotStarted` and `Finished`, and auto-properties for the network player id, the disconnection flag, the allocated game player and network client, and the UI flags. It also covers both mapping contexts, the keyboard and mouse devices, the last key press, and the two cursor-update flags. `PV` forwards to `photonView` and `Controller` forwards to `GetLocalController()`. `Controller.InputIsVirtual` and `Controller.JoystickId` rely on the new getters on `LocalController`, and those have to be resolved in its static constructor. `ResetPromises` clears only the promise flag, and the perform flag keeps last frame's request.

Client linking has two forms. `LinkToCurrentClient` asks the native side for its client through a runtime invoke, raises any exception, and wraps a non-zero pointer with the object pool. I still need to check that `NativeMethodInfoPtr_get_Client_Public_get_LocalClient_0` is declared and initialized for this class. The same goes for `AssignClient` and the `Client` setter. `LinkToNetworkManager` hands a non-null client to the native player and then stores it locally. I am dropping the unused TaskManagement, DiscoverableLogic and SubtitleLogic imports. Other callers that used the removed names probably need updating too.

Tests should pin down several things. The device type falls back to the active device when the user index is neither -1 nor -2. An out-of-range joystick index gives a null name instead of an exception. Each mouse mode maps to the intended label after the cast. The collide type starts at `NotOver` and goes back to it when the option is cleared. The reassignment error names both game objects. `ResetPromises` leaves `PerformUpdateCursorPer` alone. A non-null `LinkToNetworkManager` leaves `Client` equal to the passed client.